The cost-centre and cost-carrier data fetch does not pick up the dimension codes set in the ZALTALIA cost-centre settings form for Dynamics 365 Business Central. The query text and its SQL parameters should both use the codes that the user configured on that form. Then the dimension filter matches the administration's actual setup, and the fetch no longer depends on a form reference that lacks these settings.

Right now the query text is built with String.Format, and the @dimensieKostenplaats and @dimensieKostendrager parameters are filled from `formulier.DimensieKostenplaats` and `formulier.DimensieKostendrager`. That `formulier` reference is the weak point. It probably does not resolve to the specific settings form, or it is typed as something without those two properties, so the configured dimension codes never reliably reach the SQL. The class exposes a `Formulier` property, and the settings that matter live on `ObriZa.Forms.FrmMS_Dyn_365_bc_ZALTALIA_Kostenplaatsen`. So I cast `Formulier` to that form type once, into a local, and read both dimension codes from it. I use it for the format arguments and for the two parameters, so the values cannot drift apart.

I use an explicit cast, not `as`. If this connector is ever handed a different form, it should fail loudly at that point with a cast error rather than with a less telling null reference on the first property read. I still need to check that every path constructing this connector really sets `Formulier` to that form type. The @bedrijfsId parameter and the date arguments keep working as before. A test should set known dimension codes on the form and assert that they arrive unchanged in both SQL parameters.